The attached-file download action checks only whether the user's active roles may read the given field of the element. It never checks that the requested file path is actually stored in that field. Any path passed along with a readable field therefore gets served. Downloads should only return files that the element currently holds in that field, so the existing rights actually govern what is delivered.

Today `DownloadAttachedFile` calls `HaveReadAccess(fieldId, metadataInstanceId)`. That method loads the `MetadataInstance` and the active role ids for the current domain. It then looks for a right on the field for that domain, one of those roles, and `AllowRead`. The `filepath` argument plays no part in the decision. It is only used for logging and to fetch the file afterwards. So the right on the field is checked, but nothing ties the path to that field. I'll pass `filepath` into `HaveReadAccess` and also require that the element's active field values contain an entry with the same `FieldId` whose `Value` equals the path. Keeping this inside `HaveReadAccess`, rather than adding a separate check in the action, means a failure reuses the existing log line and the redirect to `RightError`. The same method pair exists in a second controller, so both need the identical change.

Several edge cases need attention. The comparison is exact string equality, so differences in casing, separators or encoding between the stored value and the request will now be rejected. Whether the links are built from the stored value verbatim probably needs a look. Filtering with `OnlyActive` means files held only by inactive values stop being downloadable. I should also confirm that no field packs several paths into one value. Tests should cover three cases. A stored, active path on a readable field downloads. A path that is not stored, or is stored under a different field, redirects to `RightError`. An inactive value is refused.